A station project that is saved and reopened does not come back whole. The station should reload with its modules in the same order. The tag names given to the gateway and to the devices on a chain should be restored. The names typed into the process image by the tag name manager, for bytes and for bits, should also come back. The reloaded station should not report unsaved changes. Today the process-image tag names are not kept in the saved data, so user naming work is lost on every reload. This matters because users rely on those names to identify signals.

The station's save routine writes the head, baud rate, config checksum, the module records and the chains into its serialised data. Loading restores those, assigns module addresses, and then clears the dirty flag. Nothing in that data holds the process image's tag names. An editable PI byte's TagName and a bit's UserTagName therefore live only in memory and are lost across save and load. Module and device tag names probably already round-trip through the frame and ITagNameExchange, but I don't yet have a test for that end to end.

I plan to add one more dictionary to the saved station data that maps each byte or bit location string to its name. On save I walk every PIByte in the process image groups. I write the byte's TagName when it is an IEditablePIByte, and each bit's UserTagName only when it is non-empty. On load I apply them back after AssignModuleAddresses, because the process image only has its bytes once the modules are in place, and before _isDirty is reset. That ordering keeps a fresh load from looking modified. Keying by Location.ToString() keeps the format simple and robust to group reordering. I still need to check that byte and bit locations never produce the same string. Older projects without the field must deserialise to an empty dictionary, and entries for locations that no longer exist are simply skipped.

The test should build a CPU0 head with a communication DTM, a gateway-type module tagged "Gateway 1" and an S3000 on EFI1 tagged "Scanner A". It should rename one editable byte as the tag name manager would, then save to a temp file and load. The head creates the station on the UI thread, so the test has to wait for it. It should then assert the CML order (CPU0, then the module type), both tag names through ITagNameExchange, the byte's name "Conveyor running", and that IStationProject.IsDirty is false.